When an item's state is initialized more than once, each click on its download or update button starts the download several times. One click should start exactly one download, however often the state is set up, so downloads do not run redundantly.

Both the download path and the update path in the state setup call AddListener(StartDownLoad) on DownGroup.onClick and UpdateGroup.onClick respectively. Nothing clears the earlier subscription, so each repeated InitState stacks another copy. After n calls, one click invokes StartDownLoad n times. The existing comments already note this stacking.

I could call RemoveAllListeners, but that would also drop any other listeners added from code elsewhere on those buttons. Removing only StartDownLoad right before adding it is narrower. It is a no-op on the first call and leaves exactly one subscription after that. Whether a path that hides a group should also unsubscribe probably needs a look, though a hidden button cannot be clicked. A test should call InitState repeatedly on each path, invoke onClick once, and assert that StartDownLoad runs once.